The encrypt/decrypt helpers in the RC4 class are hard to read. The running value is called `num`, the byte saved before decryption is called `num1`, and the parsed output is `numArray`. The code is also full of casts such as `(int)`, `(uint)` and `(object)` that C# already applies on its own. Please tidy these methods so a reader can follow the keystream logic and hex parsing at a glance. Output, accepted input and exception messages must stay exactly as they are, because existing encrypted strings still have to round-trip.

Both the encrypt and decrypt routines keep a running integer that starts from the `key` value. They take its second-lowest byte (`state >> 8`) as the byte to XOR and then advance the integer using `c1` and `c2`. The advance always feeds in the enciphered byte. When encrypting, that is the freshly written `buffer[index]`. When decrypting, it is the value captured before the XOR overwrites it. The names `num` and `num1` hide this asymmetry, and it is the one subtle point in the code. I'll rename them to `state` and `encrypted` so it is obvious why decrypt has to save the byte first. In `ParseHex` I'll also rename `numArray` to `bytes`.

The casts are noise. `byte ^ byte` already promotes to int before the explicit `(byte)` narrowing. `buffer[index] + state` is int arithmetic either way. Subtracting a numeric literal from a `char` yields an int. The one cast worth a closer look is the `(uint)` on the second nybble. It makes the OR happen as long rather than int. Both operands are at most 15 shifted into the low byte, and the result is truncated to `byte`, so dropping the cast changes nothing.

The exception messages need care. `"Invalid length: " + (object) hex.Length` and `"Invalid hex digit: " + (object) c` box the value and call `ToString`. String concatenation with a bare `int` or `char` produces the same text, and for a `char` it appends the character itself, not its code. So the messages stay identical.

I am deliberately not touching the algorithm. That covers the odd-length check, which looks at the full string including any `0x` prefix, the default constants, and the class name. Any of those would alter the output, and this is meant to be a pure readability pass. The tests should pin down that behaviour. They should check that encrypt followed by decrypt round-trips with both the default keys and custom keys, and that a fixed input under the default keys gives the same hex string as before. They should also confirm that `ParseHex` accepts upper- and lower-case digits and an optional `0x` prefix. Finally, invalid digits and odd lengths should still throw `ArgumentException` with the same message text.